The player's bullet pool and the code that fires shots are hard to read. The pool type, its spawn method and the enum that marks who fired a shot all have opaque names such as T94, M206 and T95.F482. Anyone reading the firing logic has to look up what these mean. The pooling and projectile types used across the game should get descriptive names. Pool behaviour and shot behaviour must stay the same.

Right now the player component keeps a T94 bullet pool of 100 built from T99.P113. When it fires, it calls M206 with the position of MachineGunTip1 or MachineGunTip2 and a rotation with a small random spread from Random.Range(-2, 2). It passes T94.T95.F482, which inside the pool means the projectile gets the player tag rather than the enemy one. Nothing is broken. The problem is that none of these names tell a reader what the code does, and the same types show up in the weapon, enemy and pickup classes. I am renaming the types themselves: T94 becomes ProjectilePool, T93 becomes ObjectPool, the spawn methods become SpawnProjectile and Spawn, and the owner enum becomes ProjectileOwner, where F482 is Player. Wrapping the old names or adding aliases would leave two vocabularies to keep in sync, so I am not doing that.

In this file the rename touches only the field type, the constructor and the two firing calls. The pool size, the spread and the alternating barrels stay as they are. The same rename has to reach every other caller, including enemy shard bursts that use Enemy and the power-up ring burst. Any call left on the old names will fail to compile, so the build itself catches missed sites. A test should check that a player shot still gets the player tag and that the pool keeps expanding instead of returning null.